After one survey is worked on and File > New starts another, the first question of the new survey does not come up clean. The question panel still shows the type, answer count and ticked boxes of whatever question was on screen before, for example a True/False with Continue, Page Break and Admin ticked. Q001 should instead show what it actually holds (a Label with one answer, nothing ticked), and a tick made there should be the one that gets saved.

When the question count is entered, the setup code sets CurrentQuestion to 1 and copies only a few fields from SurveyQ(1) by hand: the group box caption, txtQID, txtQNum, the question text and the sound name. It then enables Next and Prev. It never touches cbxQType, txtAnswers or the Continue, Page Break and Admin boxes. Those controls keep the previous survey's values, so the panel misrepresents Q001. Probably they also get written back over Q001 on the next save or navigation, which would explain a tick not landing as expected. I could add more assignments to that block, but that repeats the load logic btnNext_Click already has and would drift from it. So I set CurrentQuestion to 0, the placeholder slot, and call btnNext_Click. That shows Q001 exactly as Next would, including type-dependent enabling such as cbxAdmin. It needs checking that Next's store-then-advance from slot 0 leaves no stale panel state in that placeholder. The hand-set button enabling goes too, since Next handles it.

The test ticks all boxes on a True/False Q001, answers "No" to Save Work?, and runs New with title "Next" and count 2. It then asserts "Label" and "1", all three boxes unchecked, Admin enabled. It ticks Admin, saves, and reads back the header and Q001's fields: type 1, Not Sure False, Admin Page Only True, Page Break False.